The managed wrappers around the native milling library are full of a clumsy pattern. A condition is first stored in a local `bool flag`, and the very next line branches on that flag. It shows up in property setters like `IsInProcess` and `IsOnMachine` and in every event's add, remove and raise accessor across several classes. It adds noise, hides the actual condition, and makes the accessors harder to review and compare. I want these written as plain conditional checks, with behaviour identical: same calls, same order, same null checks.

Right now every guarded branch in this class takes two steps. The `IsInProcess` and `IsOnMachine` setters compute `bool flag = this.machineConnect() != null;` and then test `flag` before calling the native setter. The event accessors for `MachineDataChanged`, `MachineStatusChanged` and `MachineProgressChanged` do the same thing. On add, `flag` records whether `mpObserver` is null before `setupObserver()` is called. On remove, it records whether the delegate returned by `Delegate.Remove` is null before `checkObserverRequired()` is called. On raise, it records whether the backing delegate field is non-null before invoking it. The local is never used again after the `if`, so it carries no meaning of its own.

Nothing is functionally broken. The need is readability and consistency. The same accessor shape repeats many times here and in the sibling wrapper classes that hold the machine-list events and the calculation/NC/message events. A reader has to look one line up each time to learn what `flag` means. Putting the condition directly in the `if` states the rule where it applies. That matters most for the observer lifecycle, which depends on exactly when `setupObserver` and `checkObserverRequired` run.

I'm choosing the smallest rewrite: move each expression into its `if` and nothing more. The repetition might tempt me to extract a helper for the add/remove pattern, or to switch the raise methods to `?.Invoke`. I'm not doing either. A helper would have to be generic over each handler type and would obscure the `[SpecialName]` accessor structure. `?.Invoke` is a behavioural look-alike but not a textual one, and I want this pass to be purely mechanical. It should be verifiable by inspection, with no question about whether semantics moved. The existing comments stay attached to the same branches, for example the ones about the native-side flag, first subscription creating the shared observer, and percComplete being forwarded unchecked.

On edge cases, `machineConnect()` is still called twice in each setter, once in the test and once in the call. Before, it was also called twice: once to compute the flag and once in the call. So the number of invocations is unchanged. The raise methods still read the delegate field twice, once in the null check and once in the invocation. That is exactly as it was, so any race between the check and the call is neither introduced nor fixed here. The remove accessors still test the local `multicastDelegate`, not the field. Keeping that exactly matters because the field was just assigned from it.

The same transformation has to be applied to the other wrapper classes with the identical pattern. Those include the one exposing `MachinesAdded`/`MachinesRemoved` and the one exposing `CalculationStatusChanged`, `NCCalculationStatusChanged` and `MessageOutput`. Further files with more accessors probably need the same treatment, so I should search the project for `bool flag =` followed by `if(flag)` to catch the rest.

Tests should pin down behaviour, not syntax. Subscribing the first handler to any event creates the observer, and a second subscription doesn't recreate it. Removing the last handler of one event calls the observer check, while removing one of several does not. Raising with no subscribers is a no-op. The setters do nothing when `machineConnect()` returns null and forward the value otherwise. If those pass before and after, the cleanup is safe to land.